This command's data-moving code does not build for the framework and SqlClient version the project targets, because its connection and transaction cleanup relies on async disposal that those types do not offer there. It should compile and keep the same cleanup and rollback behaviour.

The method takes the `Connection` from `_context.CreateConnection()` and holds it with `await using`. It does the same for the `SqlTransaction` it gets from `BeginTransactionAsync`. That syntax needs both types to implement `IAsyncDisposable`. Against the project's target, probably an older framework or the older SqlClient package, they do not, so the file fails to compile. The simplest fix is plain `using` declarations. I could wrap the objects or add conditional compilation, but that is extra machinery for no real gain. Synchronous disposal here only hands the connection back to the pool, and it rolls back a transaction that was never committed.

Declarations still dispose in reverse order, so the transaction goes before the connection, as it does today. The temp-table, bulk-copy and procedure steps still share one transaction. I still need to check that `OpenAsync` and `BeginTransactionAsync` exist on the same target, and whether other files use `await using` with these types. A test should force a failure partway through and confirm that no staged or moved rows remain and that the connection ends up closed.